A MeetingApprovalDocument whose CaseReason has too few pipe-separated fields has no test coverage. Such input should make saving stop with the real null-reference fault reported, not fail to finish, and a regression test should pin that down.

The existing happy-path test for MeetingApprovalDocument fills every field and checks that the saved text holds them. Nothing checks what happens when CaseReason is short. When DocumentRunner.Save fails it throws an InvalidOperationException. The message probably says "no end" when the document never reaches its end, and names the inner exception when the document stops with a fault. For a two-field CaseReason like "受贿案|张伟", the right outcome is a prompt stop that names NullReferenceException, not a run that never ends.

I add a test that keeps every other field the same as in the happy-path case. MeetingText stays full, so the only cause of failure is the short CaseReason. The test expects InvalidOperationException, asserts the message does not contain "no end", and asserts it does contain "NullReferenceException". That tells "never finished" apart from "stopped with a fault" without depending on more of the message wording. The matching FreezeNoticeDocument test with a one-field StubContent follows the same pattern.